Choosing SQL Server, Azure SQL Server, PostgreSQL, Azure MySQL or Azure PostgreSQL as a database provider no longer works. The provider registry still points these entries at adapter assemblies and class names that are no longer where it says. The adapters for these engines now live in the main PelneRex assembly, under the Azure execution namespace, so loading by the registered names fails. Each of these providers should resolve again to a working adapter that actually ships. Plain SQL Server and PostgreSQL connections should use the matching Azure adapters.

The registry builds a list of DatabaseProviderInfo entries. Each carries a display name, capability flags, an AssemblyName and a fully qualified ClassName. The pair is almost certainly used to load the adapter by reflection. Five entries point at places that are out of date. The first, dbo-schema entry names PelneRex.Resonance.Common and a Resonance DatabaseAdapterSQLServer class. The "Azure SQL Server", "PostgreSQL", "Azure MySQL" and "Azure PostgreSQL" entries each name their own small assembly, such as PelneRex.AzureSQLDatabase or PelneRex.PostgreSQL, with classes under PelneRex.DatabaseAdapter.*. The adapters now sit in the PelneRex assembly under PelneRex.Azure.Execution.*, so lookups by the old strings find no type.

The fix is to rewrite these string pairs so AssemblyName is "PelneRex" and ClassName is the new fully qualified name. Some engines have no separate non-Azure adapter in the new location. So the plain SQL Server entry gets DatabaseAdapterAzureSQLDatabase, and plain PostgreSQL gets DatabaseAdapterAzurePostgreSQL, the same classes the Azure entries use. That seems reasonable because the wire protocols match. It is a deliberate sharing, though, and it should stay visible to anyone reading the table. I am keeping the string-based registry as it is rather than switching to typeof references. The string form probably exists so that entries do not create compile-time dependencies, and changing the loading approach is outside what is needed here.

Some things can break quietly. Exact namespace spelling matters: it is AzureDatabaseMySQL, not AzureMySQL, and AzurePostgreSQL. A single typo only shows up when someone selects that provider. DisplayName, the flags and DefaultSchema stay the same for each entry, so anything keyed on those is unaffected. The other entries in the list, the ones I am not changing, may also point at retired assemblies. Their AssemblyName values still need a look, and so do any deployment manifests or project references that ship the old adapter assemblies.

A test should go through every registered provider and load its AssemblyName. It should check that GetType(ClassName) returns a non-null type that implements the adapter contract the loader expects. That check pins down typos and stale names for all entries at once. It should also assert that the SQL Server and Azure SQL Server entries resolve to the same type, and so should PostgreSQL and Azure PostgreSQL. That makes the shared mapping explicit rather than accidental.